Logging out and back in, or switching accounts, leaves stale state behind in the main window. An SSO login view that is torn down can still receive the result of its token search after it is disposed. Old tab panels linger. The voicemail badge keeps showing the previous account's count. An account without a mailbox shows a bogus voicemail number. Recent-call names are also formatted differently from contacts elsewhere. After logout, the app should come back clean, with no leftovers from the previous session.

When the SSO login view is removed, it is taken out of TabAndTabBodyContainer and disposed. Nothing stops its background token search, which keeps polling and may invoke its callback on a disposed control. The login helper already has Logout, which bumps requestNo so the search quits or skips its callback. So I call ssoLoginView.Logout() before Dispose. The helper side also reads requestNo through Volatile.Read so the thread sees the bump.

On login I set Constants.VMNumber only if "mailbox" is present. That means a missing key leaves the previous account's number in place. The REST API also returns "0" when the user has no mailbox. I'll always assign VMNumber: the mailbox string when it exists and isn't "0", otherwise an empty string.

The logout cleanup clears TabBody.Controls and nulls ContactsPanel, RecentHistoryPanel and DialPadPanel, but it never disposes them, so they leak. I'll dispose each non-null one before nulling. I'll also reset the voicemail indicator by calling onVoiceMailCountNotify("0") when VoiceMailIconContainer exists, so the next user doesn't see a stale count.

contactName builds "first last" by hand. contactDisplayName already defines how a contact is shown, so I'll route through it to keep names consistent.

Tests should cover:
- Logout during an SSO token search makes no callback.
- A mailbox of "0" or a missing mailbox gives an empty VMNumber.
- A second login after logout shows a zero voicemail count and fresh panels.